The test helper that drives WebForms pages can't yet exercise the "Atender solicitudes" page. Requests on that page are picked by ticking an AutoPostBack check box inside a grid row. The helper has no way to find a row by its first cell, to tick or untick such a box the way a browser posts it, or to post to a control that appears only in a __doPostBack call. Tests also can't see the notification mail the page sends. These are needed so the attend-a-request flow can be covered end to end: the alerts, the database effects and the mail to the requester.

Today the form helper can post back every field from Fields(), override some of them by id through Name(), and name a button or an __EVENTTARGET. Name() only looks at name="..." attributes in the raw HTML and decodes each match afterwards. That works for inputs. It fails for grid controls whose UniqueID appears only inside a __doPostBack('...') call, and in the raw HTML that quote is probably encoded as &#39;. So I want Name() to decode the whole HTML first. Then one regex can pick either a name attribute or the first argument of __doPostBack, and a target given by its short id resolves to the full UniqueID.

Checking a grid row's box needs two things. The first is finding the row. I'll cut the grid's table out of the HTML by an id ending in the grid name, up to the closing table followed by a closing div. Then I split it into rows that start with a td, which skips the header row of th cells. I match the trimmed text of the first cell against the wanted value, such as a request id. The helper asserts that the row exists, so a missing request fails with a clear message and not an index error. It returns the row's index and its HTML, since a test may need either.

The second is posting as a browser does. A checked box sends "on" under its name. An unchecked one sends nothing at all. Fields() already reflects the current checked state, so unchecking has to remove the name from the posted fields rather than set it to an empty value. I'll give Post an optional field to drop, removed before the overrides are applied, and leave every existing caller untouched. Check then finds the box's name inside the row, decodes it, and posts with that name as the target. When unchecking, it drops the name. The box id defaults to CheckBox1, because that is probably what the page's template uses.

For mail, the page's Util sends through SmtpClient. In tests, web.config should deliver to a pickup folder, so Util has to honour the configured delivery method and pickup directory. It should set host and port only when a network host is set. A static Mails(since) can then read the .eml files written since a given UTC time. Comparing against last-write time in UTC keeps that consistent, and the tests start a second early to absorb clock granularity. Separately, the request listing is ordered newest first, so fresh test rows appear at the top. That probably matters if the grid pages its rows.

The tests should pin down several outcomes. Checking a row preselects the requester in ddlUsuario2. Attending with a code shows "Registro actualizado correctamente", sets the request to estado 2 with that code, marks the document lent and records the loan. A mail to the requester carries the description, and the row leaves the grid. They should also cover the alerts for a missing user, for a code that does not exist, and for a document already lent.